The ending-sequence test only checks where things stand after long waits. It never shows that the ending animator starts late, or that the camera pans toward the robot instead of snapping to it. Timing regressions in the ending could pass unnoticed. The test should pin down when each step happens.

Right now the ending test in PieceTests runs the game for 4 seconds after the can sound starts and then asserts that the ending Animator is enabled. Later it runs 1.1 seconds after the text hides and checks that the camera sits on the robot. Both checks pass whether the change happens at that moment or much earlier, and whether the camera glides or jumps. I want to split each wait into two. For the animator: at 3.8 seconds it must still be disabled, and 0.2 seconds later it must be enabled. For the camera: after 0.6 seconds its x must still be more than 0.01 short of the robot's x, and 0.5 seconds later it must match within 0.01 on both axes.

The total time in each stretch stays the same, so the assertions that come later keep their timing. The intermediate camera check assumes the camera is approaching from smaller x. I should confirm that direction in the scene before relying on it.